The server shell has no way to sign in with the built-in accounts. Its request pipeline already runs authentication and authorization, but no cookie scheme is registered and there is no sign-in endpoint. API errors such as a refused operation or a missing item also do not come back as clean status codes. Clients should be able to post credentials to `ui-api/sign-in` and get a session cookie. Unauthenticated calls should get 401 and forbidden ones 403 rather than redirects. Refused, unknown and invalid operations should get 403, 404 and 400.

Today `ConfigureServices` in the shell's startup registers only data protection and its key repository. `Configure` calls `UseAuthentication` and `UseAuthorization` and maps controllers, but the shell itself registers no authentication scheme, so those middlewares probably have little to act on. The built-in account module is empty. I am giving it a static `ConfigureServices` that adds the cookie scheme with status-code responses instead of login redirects, plus a `MapEndpoints` that adds the sign-in minimal API. The startup calls both, so the auth setup stays owned by that module and does not spread into the shell. Sign-in needs `IUserDatabase` and `PasswordHasher` from the Autofac container, so the container setup also has to register the new security module.

I am also calling `AddControllers` with an exception filter. Controllers can then throw `SecurityException`, `NotFoundException` or `OperationValidationException`, and the filter maps them to 403, 404 or 400, which keeps try/catch blocks out of each action. I still need to check whether controllers were already registered somewhere else.

Tests should cover these cases:
- a correct password returns 200 and sets the cookie named "CyveTor";
- a wrong password, an unknown user or a locked account returns 401;
- an anonymous call to a protected controller returns 401, not a redirect;
- each of the three exception types produces its status code.